In StatsManager, the offline-earnings date lookup and the GetPrice helper go through single-use local variables. This makes them wordier than needed. Tidy both spots so they read as one direct expression each. The results must stay exactly the same: same parsed date, same prices.

In the offline-earnings code, the stored "OfflineEarningDate" string is read into s_LastLog, and s_LastLog is then handed straight to System.DateTime.Parse. In GetPrice, _Price is copied into price. A rounded increment, Mathf.RoundToInt(_Price * GetStat(_Save) * _Grow), goes into change, and the method returns price + change. None of these temporaries is used again, so they only add lines. I want to inline them: parse the PlayerPrefs value directly, and return _Price plus the rounded increment in one expression.

The evaluation order and types stay the same. The key is still set to now before it is read on first launch, and the arithmetic is still int plus the rounded int. So behaviour doesn't change, and nothing elsewhere has to change. A test should pin down that GetPrice returns the same value for a few stat levels and grow factors, including a level of zero, where it should return _Price unchanged. It should also check that a first launch still produces a TimeSpan of zero whole hours.